The Green view test presses the whole walk from the entrance to the crack view in one batch and only checks where it ends up. The view objects shown at the intermediate steps are never checked. If one of those steps broke, the test would still pass. The test should confirm what each intermediate view shows.

At present, ViewsShowTheCrackThatGreenHibiPicksAndBackWalksUp sets GreenHibi to 2 and presses GreenInButton through GreenUekiUra02 in a single call. After that it asserts only GreenBasho, GreenHibi02 and GreenHibi00. This shows that the handlers run in order and land on the right view. It does not show that the views passed on the way activate their objects, so a broken handler on an intermediate button would go unnoticed.

I'll split the press sequence at the points where a view should be showing. After GreenInButton and GreenSoutiUp, GreenObject01 and GreenKaiten01 should both be active. After GreenBackButton, GreenUekiUp and GreenUekiUra01, GreenBall and GreenKara01 should be active. Then I press GreenUekiUra02 and keep the existing final assertions unchanged. The button order stays the same, so the end state the test already checks should not move. The sibling Blue, Red, Main and Yellow tests are getting the same kind of intermediate checks.